Saving a master record with its detail rows (fuel charges, cargo standard prices, shipper purchase prices, customer and CRM prices, shipper liner details, zones, branch logs) can fail in the application layer. The header id is forced into a 64-bit integer before the detail rows are saved, and that conversion can throw. The save should pass the header id through as it is, so each detail row is linked to its header and the transaction commits.

Right now each detail loop calls a save procedure such as USP_FuelChargeDetailSave or USP_CargoStdPrinceList_Dtl_Save inside sqlTran. It passes the parent key as Convert.ToInt64(QuoteId), or the same for iQuoteId, resultValue, shipperLinerId, zoneId and branchLogId. Whatever form that id comes back in from the header save, it gets coerced to a long in C# first. If the value cannot be converted, for example DBNull, an empty or non-numeric string, or something out of range, the exception breaks the loop and the transaction never commits. My fix is to hand the id straight to Parameters.Add and let the provider and the stored procedure handle the type. The conversion adds nothing the database cannot do itself. I do the same at every parent-key site across these web services so they behave alike. I leave the per-row columns such as ShipperLinerId, ZoneId and CountryId taken from the DataTable as they are, because the task is only about the parent key.

Edge cases: if the id is already a long, nothing changes. If it is a string, the parameter's type is now inferred as text, and SQL Server converts it to the procedure's declared type. I still need to check each procedure's @QuoteId, @ShipperLinerId, @ZoneId and @BranchLogId declarations. A C# null would make the parameter act as if it were missing, so I should confirm the header save never returns null. A test should save a header with several detail rows in one transaction. It should check that every detail row carries the header id, and that a rollback still happens when a detail save genuinely fails.